Uploading a new product watermark image deletes the image named in the current settings before anyone saves the settings page. If the admin abandons the page, or the save fails, the config names a file that no longer exists. The configured watermark image should stay on disk until the new name is actually saved.

Today the upload handler builds fileAbsPath_Old from PortalConfig.BizConfigInfo.Product_Image_Watermark_SrcImage and deletes that file right before SaveAs writes the new upload. The intent is to keep just one watermark image in the folder. But the delete happens at upload time, while the config still points at the old name. Until productimage_config saves, the live setting can reference a missing file. I'll drop the delete from the upload path so the old image survives. SaveAs still overwrites a file with the same name, which is fine.

The cleanup moves to the settings save. There, after the watermark-image item is written successfully and only when the new name differs from the configured one, I delete the old file. I wrap that delete in a try/catch because a leftover file shouldn't turn a good save into an error. The name check matters: re-uploading under the same name must not delete the file that was just saved. A test should upload, abandon the page, and confirm the old file still exists. Then it should save and confirm the old file is gone while the new one remains.